The swapchain render target has two problems. Its Direct2D bitmap is created at 192 DPI, so its size in DIPs is half the control's client area and drawing does not fill the window. After the target is disposed, it still reacts to the control's Resize events. The bitmap should cover the client area, and disposal should fully detach the target from the control.

The bitmap that wraps the swapchain surface is built with DpiX and DpiY set to 192. Direct2D divides pixels by DPI/96 to get its DIP size, so a 64×32 client area becomes a 32×16 bitmap. Anything drawn in DIP coordinates then lands in one quarter of the window. Using 96 makes the bitmap's Size equal the pixel size of the client area. Separately, the constructor hooks control.Resize with ControlResized and never unhooks it; the existing comment even admits this. After Dispose, a later resize still runs ControlResized against a swapchain that has been nulled out, and that probably throws.

Dispose already guards on swapchain != null so a second call does nothing. I will unsubscribe inside that guard, which keeps a second Dispose from unhooking again. I will also fix the constructor comment to match. The test should build a target on a 64×32 control and assert SurfaceBitmap.Size is 64×32. It should then dispose the target, resize the control, and check that Application.ThreadException never fires.